Synchronising against the delivery database, or saving a snapshot file, leaves the server's VIEW SERVER STATE permission in the wrong state. Synchronisation grants it to the login when it is missing and never takes it back. Saving a snapshot denies it afterwards even when the login already held it, which strips a permission someone set up on purpose. A failed synchronisation also skips cleanup, and streams and snapshot objects are left open. Each run should leave the login's permissions exactly as it found them, whether it succeeds or fails, and release what it opened.

Today SynchronizeDatabase opens a connection and calls GrantViewServerStateToDbUserIfRequired before CompareDatabases. That method only acts when GetSqlMajorVersion reports a major version above 9. It grants VIEW SERVER STATE if DbUserHasPermissionToViewServerState says the login lacks it, and its own comment admits nothing ever takes that grant back. SaveSnapshotfile does the opposite. Its finally block denies the permission whenever DbUserHasPermissionToViewServerStateExplicit is true for the login, whether or not this call granted it. So one path leaks an elevation and the other removes a permission the login held before. What I want is for each call to take back only what it granted itself.

For SynchronizeDatabase I am changing the helper to return the login when it actually granted, and null otherwise. Returning the login rather than a bool works better because the name is worked out inside the helper and the caller needs it to deny. I declare it before the try, set it inside the connection block, and deny in a new finally. That way the grant is taken back on success and on failure. In SaveSnapshotfile the grant code is inline, so a local flag set next to GrantViewServerStateToDbUser is enough. The deny then requires both that flag and the explicit check. The option the existing code hints at, denying whenever an explicit permission is present, is exactly the behaviour that breaks logins which already had it, so I am not using it.

The catch in SynchronizeDatabase says cleanup is skipped on the error path. I'll call CleanUpResources there before rethrowing, so a failure still surfaces to callers but doesn't leave resources behind. The finally then runs after that. One edge case: if DenyViewServerStateToDbUser throws inside a finally, it hides the original exception. I'm accepting that for now, but it is worth keeping in mind. Another edge case: a server at version 9 or below never grants, so the helper returns null and nothing is denied.

SaveSnapshotfile also calls Register with SQLComparisonOptions, which today is only set in SynchronizeDatabase. If SaveSnapshotfile runs first, it gets whatever the field happens to hold. I'll set it to Options.Default before Register so both paths compare with the same options. I'll also dispose databaseFrom in the finally. It is assigned before the try, so it is never null there.

The stream handling needs the same care. The SyncPoints XML is loaded from a stream that is never closed, and so is the manifest resource stream fed to databaseTo.LoadFromStream. I'll wrap both in using. If the resource name is wrong the stream is null; using tolerates null, and LoadFromStream fails as it does now. Other places in the project load the same resources the same way and need the same treatment. The permission elevator's version parsing and its connection handling on failure are also worth a look while I'm there, because the grant decision depends on the major version being read correctly.

The tests should pin down the net effect on the server. After a synchronisation against a version above 9, the login must not hold the grant. For SaveSnapshotfile, a run without a prior grant must leave none. A second run after an administrator has granted the permission must leave that grant in place. In both cases the saved file should still contain the live objects.